Several identifiers across the project are misspelled: setCkeckState, ReadePlaylist, mCopyFils and ProgessChanged. This makes the code harder to read and search. They should be spelled correctly everywhere, including the tests, with no change in behaviour.

In this form, setCkeckState is a private method that checks the week or month items from a comma-separated list of 1-based numbers. It is called only from the two branches that load lm.Week and lm.Month, after the mode index is set. Renaming it to setCheckState touches the declaration and those two call sites, and nothing else in the file. Because the method is private, the compiler will catch any call I miss.

The same cleanup covers names in other files. CreateXmlFile.ReadePlaylist becomes ReadPlaylist, and that means updating its callers in the forms and in the tests. The copy code has mCopyFils becoming mCopyFiles and ProgessChanged becoming ProgressChanged, and the comments that name them need the same fix. ReadPlaylist is public, so every caller has to change together with it. No new test is needed, because the existing playlist tests already call ReadPlaylist and will pin down that behaviour is unchanged once they compile and pass.